The feedback class in the performance BL layer is hard to read and review. Its local variables carry meaningless names such as obj2, obj3, str, user2, flag, back, num and num2. Its conditions are wrapped in redundant nested parentheses, and a few SQL strings start with stray empty-string prefixes or pass arguments through explicit object arrays. I want this class, and its sibling BL classes, tidied so each name says what it holds and each expression reads plainly. Behaviour, generated SQL and error messages must stay exactly as they are, because this code writes performance feedback records.

The class validates and persists feedback rows in hr_pf_FeedBack. The instance check guards department feedback with a CheckObject built from the plan table, type "2" and the department code. A static submit-time check does the same for either a person (type "1") or the user's departments via Checker.GetSelfDpt. Delete refuses to remove submitted feedback. GetOtherFeedBackList builds an IN list of feedback persons from the checkees the current user manages. Insert, Submit and Update assemble SQL by concatenation. All of this works. The trouble is that the locals are named obj2, obj3, str, user2, flag, back, num and num2, so a reader has to trace each one to learn its meaning.

The fix is renaming by role, not by type. In the department-feedback check the CheckObject is the department, so I call it department. In the type "1" branch it is simply the check object. In the loop over GetSelfDpt each item is a department, and the boolean records whether any of them is audited, so I call it audited. In Delete the loaded PFFeedBack becomes feedBack. In GetOtherFeedBackList the string accumulates quoted person codes: ObjectCode for type "1" and rDptCheckPsn otherwise. It is therefore feedBackPsns. The User instance is currentUser, and each iterated item is a checkee. In Insert the two ints are the 0/1 forms of _bSubmitState and _bIsDepFeedBack, so I name them submitState and isDepFeedBack. Keeping them in their original positions in the VALUES list is the one place where a careless rename could swap columns, so I need to check that carefully.

Two expression cleanups come with the renames. First, the "at least one opinion" condition in Check and Update nests its six == "" comparisons in grouped parentheses. Every operator is &&, so flattening them keeps the same truth table and the same left-to-right short-circuit order. Second, string.Format with an explicit new object[] formats the same as passing the arguments directly, so dropping the array wrapper changes nothing. The leading "" + in the Submit and Update SQL is a no-op concatenation. I'm deliberately not restructuring the SQL building itself or merging the duplicated opinion check into a helper. That would widen the change beyond readability and make review harder.

Edge cases to keep intact: when the user manages no checkees, feedBackPsns must still fall back to "''" so the IN clause stays valid. When it is non-empty, the trailing comma must still be trimmed. The audited loop must still break on the first audited department and throw only if none is audited. The error messages, including the department name in the unaudited-department message, must be byte-for-byte unchanged.

Sibling BL classes get the same treatment in the same pass. These include the score-saving class with SaveToIndexRst, PfPlan's constructor, the count-check helpers and CheckSelfChecker. Keeping the style consistent across the layer is the point. I should still look over those for any spot where a simplification touches numeric types or evaluation order, since those are easier to get subtly wrong than pure renames.

A test should pin down behaviour, not names. For Insert, the produced SQL for both true and false values of the submit and department flags should match the current text exactly, with the flags landing in bSubmitState and bIsDepFeedBack respectively. For GetOtherFeedBackList, the query text should match for both table types, with and without managed checkees. Check and Update should throw "请至少填写一项反馈意见!" only when all six opinion fields are empty. Delete should still reject submitted feedback.